When I export the output data, only a fixed handful of columns (sample, typical values, all-rows typical values, distinct count, null count, max length) carry values. Any other column I make visible exports with a header but empty cells, even when the rows hold data for it. Every column the rows actually have should export its values, and only columns the rows lack should stay empty. The catalog and output tables should also be checkable from the app's test project, and catalog selections need to carry enough detail to be saved and restored with a workspace.

BuildOutputDataTable takes the visible output columns in their configured order, adds a header for each, and fills each new row by position. The value for each cell comes from a switch on the column key that names six keys, so every other key falls to string.Empty. Adding a new column therefore means editing the switch, and any column outside it silently exports blank. GetCellValueOrNull already returns null when the row lacks the key, which is the right "empty cell" behaviour. So I can drop the switch and look up each cell by its own key. That makes the switch's fallback unnecessary.

There is one trap. The switch mapped OutputColumnKeys.TypicalValues to the row field OutputColumnKeys.TypicalValuesColumn, not to itself. With a direct lookup that column only fills if the rows store it under the same key as the column config. I still need to check where the rows are built and either align the two keys or keep that one mapping. Otherwise typical values would quietly export empty, which is the bug I am fixing in reverse.

The new MainViewModelTests drive a folder source end to end and want to inspect the produced tables. So BuildOutputDataTable and BuildCatalogTable become internal rather than private. This probably relies on an InternalsVisibleTo for the test assembly, which needs confirming. GetCatalogSelection currently builds CatalogSelectionItem through a positional constructor from a key with SourceType, SchemaName and TableName. CatalogSelectionItem now goes into the DataContract WorkspaceDocument, so it is built with an object initializer instead. It sets DataSourceName, DataSourceType as a string, TableKind, Schema, Name and Fields. This follows the selection key's renamed members, DataSourceType, TableKind, Schema and Name. The key type and every other caller of the old constructor need the same update.

A test should export output data with a column outside the old six and assert that its cells carry the row values. It should also check that a key the rows lack exports as empty. The typical-values column needs its own assertion, given the key mismatch. A workspace round trip should show that the catalog selections come back with the same source, kind, schema, name and fields.